The database conversion step that handles GrafikT slider control stations no longer builds against the current ObjectType and project-saving API. It should build again and behave exactly as before, so that older projects keep upgrading correctly when opened.

For a project whose original database version is older than this step's version, the step loads every control station into the cache, walks the cached set, and acts on those whose ModelInfo.Id equals GrafikTSliderModelID. It then saves the project and disposes the fetched project. The save happens for every qualifying old project, even when no node was disconnected. The step still names the type as ObjectType.CONTROL_STATION. The related third-party device conversion now uses ThirdPartyDevice, so this member is probably ControlStation now. I will use that name for both the cache load and the GetAll call.

The Project.SaveProject call uses named arguments saveDynDescriptors and async. The other conversion now passes false, true by position, and I will do the same here so the two stay consistent. Passing by position depends on parameter order, so I need to check that the first parameter is still the dynamic-descriptors flag and the second is the async flag. Otherwise the meaning silently flips. A test should cover two things: an older project triggers the save with the same flags, and a project at or above this version skips the step entirely.